The product's code still lives under the old Dorleren.Seldelia root namespace, while the rest of the codebase is moving to Dorleren.Omt. Until every file agrees, type references, resource aliases and namespace-derived strings refer to two different roots, and the application will not build or resolve types consistently. The updates "choose a device" view model should move to the new root like everything else.

This view model sits in Dorleren.Seldelia.Express.UI.Updates. It imports models, device detection, navigation, notification and the update map types from the same root, and it aliases Prople to the Express Properties.Resources class under that root. Other files are being moved to Dorleren.Omt in the same sweep, probably including the ones that define these types. If this file is left behind, its using directives point at namespaces that no longer exist, and anything that resolves this class by its new namespace breaks. So I move the namespace declaration, every using directive and the Prople alias to Dorleren.Omt. No type gets re-exported under the old name, because the other files are doing a straight rename with no compatibility shims.

The subtle part is the ChooseADeviceNotifications constant. Its value is a string built from the namespace. The doc comment says the filter and every banner added here share that key, so both sides must change together. Inside this file both uses read the same constant, so I update the literal to match the new namespace. I should still check whether any other code or saved state uses the old literal key. A test should add a banner and confirm the notification filter still shows it, and the solution should build with no remaining Seldelia references.